The worm calculation code and the shared gear math helpers spell out pi as the bare literal 3.141592653589793 in some places and use Math.PI in others, sometimes in neighbouring branches of the same method. This makes the formulas harder to read and compare. I want pi expressed one way throughout, with every calculated result left exactly as it is today.

In WormCalc, the code that fills in a missing d[1] or d[2] from the other value divides pi by that value. The metric branches use the literal 3.141592653589793, while the non-metric branches right next to them use Math.PI. The non-metric call to ExternalSpurMath.SpanSuggestions also uses the literal as its fallback when d[1] is not positive, and the metric call next to it uses Math.PI. The gear math in the NorreTro.Calculations namespace has the same mix. It appears in the pitch radius from teeth times circular pitch, in the radian-to-degree conversions after Math.Atan and Math.Acos, in the pi-over-teeth terms, and in the roll radius. Because the two spellings alternate, a reader has to check each one to confirm it is really pi.

The literal is the shortest round-trip form of the double that Math.PI holds, so swapping in Math.PI gives the same value. Every product, quotient and degree conversion should stay bit-for-bit the same. I prefer this over adding a project-level pi constant, because Math.PI is already used in these methods and a new name would add nothing. I still need to search the rest of the project for other copies of the literal so none are missed. A test should run fixed inputs through the metric and non-metric d[1]/d[2] derivation, the span suggestions and the pin and roll helpers, and assert exact equality with values captured beforehand.